The shared common library is being renamed from IxmemexCommon to UriosCommon, and the old namespace is going away. The paragraph layout helper in IxdeRel.WpfDocument still calls the configuration singleton through its fully qualified IxmemexCommon.BusinessLayer.Configuration name. Once the rename lands it will stop compiling, and so will the rest of the solution. Reading and writing the colour, font, font size and line height settings for a key prefix must keep working exactly as before. The only difference is that the calls should go through the UriosCommon library. Behaviour, setting keys and defaults must not change.

ReadFromConfiguration builds a ParagraphLayout from four settings under a key prefix. Those are Color, Font, FontSize and LineHeight. Each falls back to the matching field of the default value passed in. A colour of "#00000000" is treated as unset so text never becomes invisible. WriteToConfiguration stores the same four values with SetOfficeSetting. Every one of these calls names the configuration class in full as IxmemexCommon.BusinessLayer.Configuration.Instance. That fully qualified name is the only thing that breaks when the library becomes UriosCommon.

I could add a using directive and shorten the calls to Configuration.Instance, as some neighbouring files do through a static import. I'd rather keep the fully qualified form and just swap the root namespace. That keeps the edit mechanical and the same across the many files being touched. It also avoids any chance of Configuration clashing with another type of that name in this namespace. And it keeps this rename free of style changes, so the review reduces to one kind of substitution.

The behaviour has to stay identical. The key suffixes, the transparent-black check, the default fallbacks and the GetSettingAsString, GetSettingAsDecimal and SetOfficeSetting calls all remain as they are. This also assumes UriosCommon exposes the same members with the same signatures, which I should confirm against the renamed library. Setting key strings elsewhere that contain "Ixmemex", such as the phone helper keys, are stored data and not namespaces. Those must be left alone, or existing configurations would stop being found. The same caution applies to types like Ixmemex.DataModels, which belong to another project and probably aren't part of this rename.

The same substitution is needed in every other file that imports or qualifies IxmemexCommon, including static imports. The control base class rename from IxmemexControl to UriosControl goes along with it. A full solution build is the main check, plus a search for any remaining IxmemexCommon references. A small test should pin down the round trip. Writing a layout and reading it back under the same prefix should return the same values. A stored "#00000000" should still yield the default colour.